When copying a product, a failed or empty fetch of the source product's server copy does not stop the copy workflow. It moves on to the name step with no product to create. The copy should end as a cancellation so the user is not asked to name a product that was never set up.

In RunAsync, when ProductToCopy is set, I fetch the server copy through ViewModelService.ProductService.GetServerProduct. Only on success do I populate CreateProductRequest.ProductToCreate and reset its create and modified dates. If the fetch fails or returns no data, nothing is set, and execution falls through to the name step anyway. The comment at the top even documents that behaviour. The name step then works on an unset or stale ProductToCreate, which is the root of the problem.

The fix is an else branch on that success check that calls CancelStep(callback) and returns at once, so nothing after it runs. I'm reusing CancelStep rather than invoking the callback directly, so the workflow ends the same way as any other cancellation. I'll also rewrite the comment to match. The branch where ProductToCopy is null stays as it is. A test should cover both a failed fetch and an empty fetch, and check in each case that the callback signals cancellation and the name step never runs.